The remote-service setup in the launcher's package initialization is confusing to read. The secondary CDN address is labelled as a "default" even though the primary is the computed CdnRoot, and a comment near the start of the update flow just repeats the line below it. Make the code say plainly which host is primary and which is the backup, with no change in behavior.

When the update starts, the code builds CdnRoot from SystemConfig.GetServerRoot(), the YooAssetPrefix and the platform name. InitPackageAsync then builds a RemoteService with CdnRoot as the first argument and a hardcoded assets host plus the platform name as the second. That second address lives in a local called defaultHostServer. The name suggests it is the main host, but it is passed second and only backs up CdnRoot. Also, just before the CdnRoot assignment there are two comments. The second one restates, in a different form, what the first comment and the assignment already say, so I'll delete it and keep the first.

I'll rename the local to fallbackHostServer. A local variable makes this a purely cosmetic edit: the string, the argument order and the RemoteService construction all stay the same, and nothing outside the method can depend on the name. I won't change the RemoteService signature or its parameter names, because other code would have to follow. There is no behavior to test. A build check plus one look confirming that CdnRoot is still the first argument is enough.